The product name and tagline ("Valrato", "Your AI CallMate") are typed out by hand in several windows. Brand already holds them, and its FullTitle repeats them by hand too. A rename or tagline change therefore means hunting down every copy, and any missed copy leaves the UI showing mixed branding. Every screen should show the same brand text, and changing it should happen in one place.

Right now the onboarding window sets Tagline.Text to the literal "Your AI CallMate". The tray menu, the toast, the panel view model and the settings folder name each carry their own copy of "Valrato" or the tagline. Brand in Valrato.Core already defines Name and Tagline, but nothing here reads them. Its doc comment even admits that FullTitle has to be kept in step by hand. In this file I point the tagline at Brand.Tagline, which means adding a using for Valrato.Core. I also fix the doc cref, which names Settings.ConsentAccepted, so that it resolves to Services.AppSettings.ConsentAccepted.

I'm using Brand constants directly rather than localization strings. The name and tagline are meant to stay the same in every language, and Strings is for translated text. Building FullTitle as Name + " - " + Tagline keeps it a compile-time const, so its value stays exactly the same. The AppSettings root becomes Path.Combine with Brand.Name. It still resolves to the same "Valrato" folder, so existing settings are still found. The WhatsApp fallback in RechargeLink moves to Brand.WhatsApp, which has the same number. The recharge message text still contains "Valrato" by hand, and I'm leaving that alone for now. A quick test should pin Brand.FullTitle to "Valrato - Your AI CallMate" and check that the onboarding tagline matches Brand.Tagline.